When a new motion file is loaded on the character page while an animation is chosen whose index the new motion doesn't have, the old choice keeps playing. It should stop, the list should show only the new motion's animations, and picking one should play it from its own range.

When the cabinet changes and the player is enabled, the page takes the new labels from GetCabinetLabelList and rebuilds ListViewAnimations. But nothing tells the animation manager to drop what it was playing. With animation 3 chosen and a motion that has only one label loaded, the player probably keeps driving an index the new labels don't cover. I could clamp or reselect the index. Stopping is simpler, though, and leaves the choice with the user, so right after fetching the labels I call animation.Play(-1, 0, AnimationManager.PlayMode.ONCE) before the list is cleared.

The test selects index 3 and renders, then loads a stub motion with a single label 歩く spanning 30 to 90 and renders again. It checks that the list holds exactly 歩く. Then it selects 0, renders five times, and expects PlayerGetCurrentFrame(0) to be 35. That is probably the label's start plus one frame per render, which proves the new animation plays from its own range.